BaseItem spells out System.ComponentModel in full wherever it refers to the property-changed types: the class's interface list, the private _propertyChanged event, the link_PropertyChanged handler, and the public PropertyChanged event. This is noisy and inconsistent with IEditableObject, which the same declaration already uses by its short name. The file should read uniformly with short type names. Behaviour must not change.

BaseItem already refers to IEditableObject without a namespace prefix. IEditableObject lives in System.ComponentModel, so a using directive for that namespace is probably already in effect for this file. I still need to confirm that at the top of the file. If the directive is there, the fully qualified names for INotifyPropertyChanged, PropertyChangedEventHandler and PropertyChangedEventArgs are only noise, and I can shorten them the same way. That covers the base list, the private _propertyChanged event, the link_PropertyChanged handler signature, and the public PropertyChanged event declaration. If the directive is missing, I have to add it, or the short names won't resolve.

The other risk is a name clash. The project's pelterel.Valviza namespace, or another imported namespace, might define its own PropertyChangedEventArgs or a similar type, and the short name would then bind to that instead. I will search for such names before making the change. If there is a conflict, an alias is a better fix than keeping full names everywhere. This is a purely textual cleanup, so the build is the real check. The existing PropertyChanged tests, including re-raising under a link's Link.Name, should pass unchanged, and no new test is needed.